In PlayUIManager, the jump and action button handlers have single-statement if/else branches with no braces. This goes against the project's brace-everything style and makes it easy to add a line that silently falls outside the condition. Braces should be added with no change in behavior.

OnJump forwards the button state to GlobalObjects.GameMain.playFSM.OnJumpButton only when Tutor allows the btnJump press. OnAction returns early if Tutor rejects btnAction. Otherwise it sets pushed_action and pushed_actionend on the FSM, and then either calls DoAction(0) on press or, only if the ChrAction is enabled and play_action is set, Cancel on release. All of these guarded bodies are one unbraced statement each. That is the risk: anyone who later adds logging or a second call under one of those conditions would have it run unconditionally. The other files in this change probably get the same style pass.

I'm only wrapping each branch in braces. I'm not inverting conditions, merging the if/else, or touching the Tutor gating, so control flow stays exactly the same. The else-if on act.enabled and act.play_action keeps its exact condition. No new test is needed beyond checking that button presses behave as before.